The enemy detail screen's fades no longer match how the rest of the game calls the fade manager. They pass a named priority value, while other screens, such as character creation, now pass the same plain value. The screen should build again and dim while the enemy's data loads, then fade back in when the detail view opens, like the other screens.

Right now this screen starts a half-dark fade with StartFade(-0.5f, FadeMng.FADE_PRIO.SYSTEM) before it loads the enemy's asset bundle. In step 10 it calls StartFade(0.0f, FadeMng.FADE_PRIO.SYSTEM) before switching to State.EnemyDetail. Elsewhere, callers that used to pass SimpleMovie.CameraEffectKind.FadeIn now pass 16. So the second parameter is probably a plain integer now, and FADE_PRIO may no longer exist or no longer fit; I still need to confirm that in FadeMng. I could cast the enum or bring back a named constant. Passing 16 keeps one convention across all callers, so I'm doing that.

Only the second argument changes. The -0.5f and 0.0f ratios, ChangeStep(1), the bundle load and ChangeState stay as they are. Any other FADE_PRIO uses in the project need a search. A check should confirm two things. Opening an enemy dims the screen while it loads and clears it on entering the detail view. The fade also uses the same priority as the other screens, so no competing fade overrides it.